The invite popup only shows correct invite counts and each friend's remaining wait before the next invite when it is opened from the map shortcut menu. When it is opened any other way, for example inside a stage, it shows whatever was last cached, so players can see counts or timers that are out of date. Also, after a successful invite the client updates only social points. It ignores the stamina, refresh time, inventory, cash and reward notice that the server sends back, so those stay stale until something else refreshes them. Both should be correct.

Right now `ProcessFriendsInviteInfo(bool is_show)` sends `ReqGetFriendsInviteInfo` with one of two callbacks. The shortcut menu passes true, so `OnResFriendsInviteInfoShow` stores the data through `UpdateInviteInfo` and then opens the popup. The invite response passes false, so `OnResFriendsInviteInfo` stores the data and calls `RefreshList` on a `PanelPopupInvite` that is already active. The fetch is therefore tied to one caller, the shortcut menu. Any other code that opens the popup directly shows the cached `today_invite_count` and `endTimeInvitingDelay` values. Separately, the invite response handler applies `res.SocialPoint` and then re-fetches, and it drops the rest of the response.

I want the fetch to belong to the popup, not to the caller. `PanelPopupInvite.Show` will call the fetch itself, so every way of opening it gets fresh data. The shortcut menu then just calls `Show()`. The method becomes public and takes no flag, and one callback is enough: it stores the counts and timers, then refreshes the popup's list if the popup is found and active. The other option was to make every caller remember to fetch first. That is the bug we have now, so I'm not doing it. The two-callback split and the `UpdateInviteInfo` helper disappear.

This changes the order of things. The popup now appears straight away and gets refreshed when the response arrives, so for a moment it may show cached values. Input is switched off while the request runs, which limits what the player can do in that window. When the request fails, the popup still opens, where before it did not. The response handler returns early on a null result and leaves the cached data as it was. That is acceptable, but the popup's behaviour in that case is worth a check. Another popup instance could be active when a refresh arrives; `FindObjectOfType` picks one, as it does today.

For the invite response I also apply stamina, `UpdateRefreshTime` with `RefreshRemainTime`, `UpdateInventory`, and `GiveReward` with the cash and reward notice, and then re-fetch. The response class probably needs those fields, and I still need to confirm that. I also need to check that no other caller still uses the old flag signature. Tests should show that opening the popup by any route sends exactly one info request, that a successful response refreshes only an active popup, and that a successful invite updates stamina, refresh time, inventory and cash as well as social points.